The reports and logs view model has property names that are misspelled or say the wrong thing. The selected-job property is spelled "selecetedJob", and several models carry "jobUserses". The per-user history rows store a session id in "jobid", a user or group name in "jobname" and a status in "lastRun". Session rows keep their status in "type" and use "endtime" next to "startTime". This makes the bindings and the code hard to read and easy to get wrong. Please give these properties accurate, consistently spelled names without changing how the screen behaves.

Today the view model exposes the current job through a property spelled selecetedJob. Its setter stores the value in _selectedJob, raises a change notification for it, and then either loads that job's sessions or clears them. Timer_Tick, ExecuteRefresh and the session-detail handler all read the selection through that misspelled name. The row models are worse, because the names are not just misspelled, they are wrong. The history loop fills ReportHistoryItemUser with the session id in jobid, the mapping's Name in jobname and its Status in lastRun. The session loop puts the status string into SessionItem.type and the end time into endtime. Anyone reading a binding such as lastRun expects a timestamp and gets a status instead.

My fix is to rename in place. selecetedJob becomes SelectedJob. On ReportHistoryItemUser, jobid becomes sessionId, jobname becomes name and lastRun becomes status. On SessionItem, type becomes status and endtime becomes endTime. jobUserses becomes jobUsers on all three models. For the row fields I keep the camel-case style the models already use, such as sessionId and startTime, rather than Pascal-casing every member at once, so the edit stays a focused clean-up. ReportHistoryItemUser keeps its type field, because that one really is the mapping's Type. I also considered keeping the old names as aliases that forward to the new ones. I reject that, because the confusing names would stay bindable and the rename would gain nothing.

Behaviour has to stay the same. The setter still compares against _selectedJob and loads or clears sessions as before. The session lookup still falls back to an empty id when nothing is selected, so it simply finds no match. ExecuteRefresh still captures the selection after awaiting Task.Delay and before awaiting Task.Run. Because the notification uses nameof, it follows the rename on its own and cannot drift out of step with the property name.

The real risk is outside this class. WPF bindings are resolved by string at runtime, so any XAML that binds to selecetedJob, jobid, jobname, lastRun, type, endtime or jobUserses will compile without complaint. At runtime it will then show empty columns or lose the selection. I still need to search the views, probably the reports and logs window and the session detail dialog, and update every binding path and column. I also need to check whether any other code reads these properties or whether anything is serialized under the old names.

A test should pin down the behaviour, not the spelling. Setting SelectedJob should raise PropertyChanged with the name "SelectedJob" and should populate Sessions for that job. Setting it to null should clear them. A row built for a user mapping should expose the session id, name, type and status under the new properties. A session row should carry its status and endTime. A quick manual check that the grids still fill in would catch any binding path that was missed.